In the gamepad settings, dragging a point on the left joystick's response curve switches the curve type selector to custom (index 3), but the saved configuration marks the right joystick's curve as custom instead. The left stick's stored type should change, and the right stick's should not.

The handler that runs when a curve point drag finishes sets SelectedCurveTypeIndex to 3, the custom entry. It then writes that index into SelGameConfig.Config.JoyMapping.RightJoystic.Curve.Type. This handler comes just before the right-point commands such as DragCompletedRightPoint1Command, so it is probably the left-stick handler. If so, the left stick's points get edited but its stored type keeps the old preset, and the right stick is wrongly flagged as custom. This looks like a copy-paste slip.

The fix is to write to LeftJoystic.Curve.Type and leave the index assignment alone. I still need to check the other drag handlers in this view model for the same mix-up, and to confirm that SelectedCurveTypeIndex belongs to the left curve's selector. A test should drag a left-curve point and check that LeftJoystic.Curve.Type becomes 3 while RightJoystic.Curve.Type stays the same.